Two menu tests, the rank ladder test and the trophy info test, each end with the same five-step check. It presses the popup's close button and asserts the popup is inactive. Then it reopens the popup, sends the back key and asserts the popup is inactive again. The copies make the tests longer and are easy to let drift apart. I want this shared "closes with its button and with the back key" check written once and reused, with no change in what either test verifies.

In MenuStartTests, TheLiveEventsRankOpensTheRankLadder… and the trophy info test both finish with the same sequence. They call Press on the close button ("RankCloseButton" or "TrophyInfoCloseButton") and assert the popup's activeSelf is false. They call Press on the opener ("RankPoints" or "TrophyInfoButton"), then Back(), and assert activeSelf is false again. Only the popup GameObject and the two button names differ. A private static helper in the test class that takes the popup, the close-button name and the open-button name captures the sequence exactly.

I keep the order close-then-open-then-back, because the back-key check depends on the popup being reopened first. I also keep the assertions on activeSelf of the same GameObject reference the tests already obtained (ladder, info), so behavior stays identical. The helper uses the existing single-argument Press overload. The two-argument form used for "RankFlagButton" isn't needed here. The helper runs inside the same callback context the tests already use, so frame timing should be unchanged. No production code changes, and there are no new tests. The existing two tests are the check that the refactor preserves meaning, and they should still pass as before. A short summary comment on the helper documents its intent.